The parsed proactive-care decision carries a flag that says an injection was detected. In fact the parser only sets it when the record could not be read, which can only happen on a "do nothing" decision. Anyone reading that flag is led to think a prompt-injection check ran, which it did not. The flag should say what it really means, an unreadable record. The decision, its settings and the "do nothing" action should also use the same naming style as the rest of the model. The parsing behaviour must stay exactly as it is.

Right now, when `hasRecord` is false, the parser returns null unless the action is `ProactiveCareDecisionAction.DoNothing`. In that case it clears `record`, so a partial parse never leaks through. It then builds the decision with `injectionDetected: !hasRecord`. So the flag is true exactly when the record failed to parse and the action was DoNothing. Nothing in this code inspects the content for injection, so the name claims more than the code checks. I'm renaming the concept to `RecordUnreadable`, which describes the condition as it is.

At the same time I'm moving `ProactiveCareDecision` and `ProactiveCareDecisionSettings` to PascalCase parameter names (`Reason`, `Mode`, `Settings`, `NudgeGapSeconds`, and so on). Those types are probably becoming positional records. I'm also shortening the enum member to `Nothing`. The parser passes every argument after `action` and `record` by name, so each named argument has to match the new parameter names. I'm updating the comments that mention DoNothing so they stay accurate. The defaults stay as they are: 120 for `nudge_gap_seconds`, 30 for `quiet_batch_minutes`, false for the show flags and null for `require_mobile_number`. An absent settings object still falls back to `ProactiveCareDecisionSettings.Default`. I'm keeping named arguments rather than switching to positional calls, because several adjacent parameters share a type (the bools, the ints), and named arguments guard against swapping them by accident.

Outside this file, the type definitions, any code that reads the old flag or the DoNothing member, and any serialization or logging that prints them all need updating. Those call sites still need a look. Tests should pin down three cases. A Nothing action with an unparseable record gives a null record and `RecordUnreadable` true. Any other action without a record gives null. Missing settings fields fall back to the defaults above.